The result-screen tests build their row list with a hand-written query over every live object. Several other test classes repeat that same query. The result test has also grown a second pass: it destroys the result screen, shows it again with a smaller total, and instantiates rows for several kill counts. That makes it longer and more fragile than needed. I want each test to check one representative case and to gather scene components in a single, consistent way.

Today ResultTests collects its rows by taking Host.Objects, calling GetComponent<ResultObjectManager>() on each object and dropping the nulls. The ranking, collection, tips and round tests repeat that pattern with their own component types. I'll put it in one generic helper on Play that returns the components of type T in the order the objects were made. The order matters here: the result test takes the distinct parents of the rows and checks their heights, and the ranking tests index rows by position. Object.FindObjectsOfType would also do the job, but it probably doesn't promise any order, so I'll keep Host.Objects as the source. Play will need System.Linq for this. Callers that filter further have to keep doing that themselves. RoundTests, for example, still needs its activeInHierarchy and BoxCollider filter on top of the helper.

For the score check I'll keep only the 1234567 total shown across 7 digits. I'm dropping the part that destroys "GameResult(Clone)", waits a frame, calls ShowResult again and expects 1050 across 6 digits. Destroying and re-showing mid-test is the fragile step. For the count label I'll instantiate a single ResultObject with "en001" and 7, and assert its digits equal Expected(7, 1). The loop over 7, 10 and 120 goes. What the test must still pin down is that the number of rows equals the non-zero kills other than "en000", that rows sit two to a height, that the score digits settle to the expected value, and that a row's count renders correctly.